The scale-offset node reads the old `OffsetMode` property name on its scale node data. The node data model is being renamed across the terrain nodes, and this property is now exposed as `ScaleOrigin`. The node has to read the renamed property, both when deciding whether it is active and when building its task. Otherwise it no longer compiles, and Relative-mode scaling (keeping the lowest height fixed) stops working.

Today `ScaleOffsetNode` checks `nodeData.Instance.OffsetMode == OffsetMode.Relative` in two places. `RefreshRanges` uses it to set `IsActive`, because only Relative mode needs MinValue from the refreshed ranges. `CreateTask` uses it to choose the Relative branch, where the extra offset keeps the minimum fixed, e.g. MinValue 10 with scale 3 gives 10 - 30 = -20. The property on the scale node data is now `ScaleOrigin`. Its values are still of the `OffsetMode` enum, so only the member access changes and the comparison stays against `OffsetMode.Relative`. The sibling height-range node gets the same treatment, with `HeightMode` becoming `TransformationType`, so I'm following that pattern rather than adding an alias property.

I'm also adding a private readonly float `baseValue` field. Its use and initialisation probably come with the rest of this work, and that still needs a look. The two checks have to stay in sync, or the node could be marked active while building a non-relative task. A test should confirm that a Relative-mode node is active and that MinValue maps back to itself after scaling, and that any other mode leaves the node inactive.